The lambda parameters in the spouse-key checks for the ownership notes (and in the entry lookup elsewhere) use short generic names like x, e and em. These can clash with surrounding locals and are inconsistent across files. They should follow one naming style with no change in behaviour.

In both loops that build the note text for each CPOwn, the code checks whether any row in own.cprow has a non-null mjt_key_bpsv. If so, it starts doplnok with the BPS note. The lambda parameter there is x. In the related file, the emt lookup uses e and em. Names this generic are easy to reuse for a local in the enclosing method. Older C# rejects a lambda parameter that shadows an outer local, and even where it compiles it reads ambiguously. That is probably the reason to rename now rather than wait until someone adds such a local.

I am choosing deliberately unusual names (aaa, and bbb/ccc for nested or successive lambdas in the other file) rather than more descriptive ones like row. This keeps one consistent scheme across the project and makes collisions very unlikely. The rename is purely local to each lambda, so the predicate and the resulting note text stay the same. Both foreach loops get the same edit. Existing output tests for the note should still pass unchanged. The only check needed is that the project builds and that no other lambda in these methods still uses x.